The save routines for Mori power and the two unlock data files can crash the game when the save file cannot be opened, for example when the documents folder is missing or not writable. Each routine already tries to report write failures by returning true. Opening the file should fall under that same handling, so a failed save reports an error instead of throwing out of the routine.

In SaveMoriPowerToDisk and the two unlock-saving routines, the StreamWriter is created before the try block. Only the Write call sits inside the try. If constructing the writer throws, say because the path under /Documents or CURRENT_DATA_FILE_PATH plus strCurrentFileName cannot be opened, the exception escapes. The catch that returns true never runs, even though every caller probably relies on that return to learn the save failed.

The simplest fix is to move each constructor call inside its existing try block and keep the TextWriter declaration outside. That way open failures hit the same catch as write failures, and I don't need a second try or a wider restructuring. In SaveMoriPowerToDisk this also means the file is no longer opened before miMoriPow is clamped to zero. I still need to look at how each writer is closed after the try. If a close or dispose after the block uses SaveFileWriter, the compiler may reject it as possibly unassigned, and I would have to initialise it to null. A test should point the save path at a location that cannot be opened and check that each routine returns true without throwing.